When the paged order list is requested without a sorting value, the default newest-first order probably does not apply, because the query runs over a joined row. Also, each order's goods item lacks the VIP card's category, which clients need to tell card kinds apart.

When the caller gives no sorting, the paged query falls back to "CreationTime desc". The comment above it says the string is applied as a dynamic order expression over the joined row. The row in that query carries the order and the card as separate members (the card is reached through vipCard.v later on), so a bare CreationTime is probably not a field of it. I could restructure the query to sort the orders before the join. Qualifying the default as "o.CreationTime desc" is smaller and follows the comment's rule. Caller-supplied sorting strings face the same rule, so callers and any docs that pass bare field names still need a look.

In the loop that fills item.Goods from the matched card, Rights and EquityConfigs are copied but Category is not, so it stays at its default. I'll copy vipCard.v.Category as well, after checking that the goods DTO's Category type matches the card's. A test should confirm that a request with no sorting returns orders newest first, and that each returned goods item carries its card's category.